The generic helper class that extender providers use to store per-control values, and to decide which of them the designer serializes, carries an unclear word, "Lanralioy", in its name. Subclasses and comments repeat that word. It makes the type hard to find, hard to discuss, and misleading about what it does. The class and every reference to it, across the filter control and the other extender providers, should use a readable name that describes its role as a strategy. Behaviour must stay exactly the same.

In this filter control, three extender stores are declared with the current class name: m_DefaultValues, m_EnableRestoreDefaultValue and m_DynamicVariables. The constructor builds them the same way. The first gets a lambda that asks DefaultValueRegistrationInfo for the control's default value. The second gets (true, false). The third gets a factory that creates a DynamicVariableSource, plus (false, true). The class keeps values per IFilterElementControl and decides whether the designer should serialize them. "Lanralioy" says nothing about that, and "Strategy" does. The type is generic and is used by many providers, so renaming it touches many files. There are subclasses such as ControlStateExtender and ControlStateLanralioy, and comments that say "the lanralioy is disposed" and "a disposed lanralioy".

I am going with a plain, project-wide rename and no wrapper or alias. Keeping the old name alongside the new one would leave the unclear word in use. Hiding it behind a type alias per file would scatter that alias through every file. Type arguments, constructor arguments and lambdas stay exactly as they are, so runtime behaviour and the designer's ShouldSerialize decisions do not change. ControlStateLanralioy also becomes ControlStateStrategy, along with its constructor. Comments that say "lanralioy" are reworded too.

The risk lies in places a simple compile will not catch. Designer-generated code, reflection or string-based type lookups may still spell the old name, and these probably need a search for the bare token "Lanralioy" across the solution. A test should check that a form using these providers still loads in the designer and still serializes the same values. It should also confirm that the filter's default-value and restore flags keep their current defaults.